The native-to-UI conversions in StructConverter (secret code, auth factor and account registration data) can only be called as plain static calls. Callers in the UCP two-factor and registration code want to convert native structs fluently, right where they receive them. Make these conversions usable as extension methods on the native types without changing what they produce.

StructConverter is a static class with overloaded static Convert methods. One takes the native NorveVia.Platform.NativeInterop.Eka.Ucp.SecretCodeParams and one takes the native AuthFactorParams; each returns the UI-side type of the same name. ToAccountCreationParameters takes UcpAccountRegistrationData. Callers have to write StructConverter.Convert(x). Adding the this modifier to the first parameter of these three methods lets callers write x.Convert() or accountData.ToAccountCreationParameters(). The bodies stay the same, so Guard.ArgumentIsNotNull and the ServerTime fallback to DateTime.Now.ToUniversalTime() still behave as before. Existing static call sites keep compiling.

The risk is name ambiguity. SecretCodeParams and AuthFactorParams exist in both the native and UI namespaces. Once the native namespace and NorveVia.UI.Core.Shared.Ucp are both imported, simple names can clash. So callback files need either fully qualified parameter types or using-aliases, and the same applies to CheckProfileExistenceCallback and CreateProfileCallback. Other importers of StructConverter's namespace probably need a look for the same problem. Tests should pin that extension and static calls give the same result, including the null guard and the ServerTime fallback.